The boot receiver hard-codes magic numbers: the intent filter priority is written as a bare -1000, and the repeating alarm interval is written as 1000 * 3600 milliseconds. Readers have to work out what these mean. The same behaviour should be expressed through the platform's named values, so the intent is obvious and stays consistent with Android's definitions.

DeviceBootReceiver listens for BOOT_COMPLETED with Priority = -1000. In OnReceive it schedules an inexact repeating alarm through AlarmManager, targeting AlarmReceiver, with an interval of 1000 * 3600 ms, which is one hour. Both numbers are correct but unexplained. Android exposes IntentFilter.SystemLowPriority for the low end of the priority range and AlarmManager.IntervalHour for an hour in milliseconds. I expect both to equal the current literals, -1000 and 3,600,000, so behaviour should not change. I still want to confirm the binding values before relying on that. IntervalHour has a further benefit with SetInexactRepeating: the older docs say the system batches alarms that use these interval constants, so passing the named constant matches the documented intent.

I am leaving the trigger time (SystemClock.CurrentThreadTimeMillis with ElapsedRealtime), the PendingIntent flags and the rest of the logic alone. This is a readability change, not a behaviour fix. I should also check for other places that schedule the same alarm with the literal and update them to match. A test, or at least a manual check, should confirm the generated manifest still carries a priority of -1000 and that the alarm is still registered with an hourly interval after boot.